The conditional-print code in the Hojin32 form classes is cluttered with casts that do nothing: field names are cast to the type they already have, and amounts are cast to Decimal before being compared with zero. This noise makes the zero-print rules harder to read and review. I want it cleaned up across these forms. Every field must still print or hide exactly as it does today.

In this form's `Zero`, `fieldname_` is already declared as `FieldNameClass`, yet the switch casts it to `FieldNameClass` again before calling `ToString()`. Each return also casts `dm_[...].C` to `Decimal` before checking it against zero. Elsewhere `.C` is compared with `== 0` and has `ToString()` called on it with no cast, so it is probably typed as decimal already. I still need to confirm that type before dropping the cast, so the comparison stays decimal and does not change meaning. If it holds, the rules stay the same. Items 13 of rows 1–5 print when item 11 of the same row is non-zero, through the 要素２ format string. Item 5 of row 6 follows item 3, and items 16 follow items 14.

The same pattern appears in the sibling forms. Their `JyokenPrint`/`JokenPrint`/`ProcessDataEx` switch on a cast `outrec_.FieldName`, and there are `(DataRow[])` casts on `Select`, which already returns `DataRow[]`. I must keep the `(Decimal)` casts on `DataRows[line][recno_]["C11"]` and similar. Those index a DataRow and yield object, so the cast is needed there. A test should check that each rule returns the same result for zero and non-zero source amounts before and after the cleanup.